After signing in, the player's profile picture from the sign-in provider should be fetched, kept as the local head image, and uploaded. The upload should make the player's stored head URL point to the uploaded copy, so other players see the same picture the player does.

The test already downloads a head image from a URL and checks that it is 64 by 48. After that it looks at the SocialHead texture in UIChangeName. What is still missing is a check that CloudLoginManager.Instance can take the sign-in picture's URL, load it through WWW, keep it as MyHeadImg, and upload it so that CurrentUser.HeadUrl changes. I want SaveHeadImg to be a coroutine that takes the URL and a completion callback. That way callers can start it on Match3Application.Singleton and wait for it to finish, instead of polling state that is only partly written.

The test should start SaveHeadImg with the same url, wait until the callback fires, and then assert two things. MyHeadImg.width should be 64, which shows the picture itself was stored. CurrentUser.HeadUrl should start with "http://127.0.0.1/", which shows it now names the uploaded copy on the test server and not the provider's address. Other code probably has to change as well: the upload endpoint, and whatever sets HeadUrl once the upload succeeds. I still need to look at those.